The main window's controller does almost nothing yet. Browser, screen, selection and clipboard clips never become notes. The window title is not set. Global hot keys are not registered. Closing the window does not send the program to the tray, and Exit throws. The panel-collapse queries, the tray shortcut labels and the toolbar style menu all throw as well.

The main window should behave as users expect. Clips should land as notes once a database is open. The title should show the note, the user and the program. Hot keys should follow the options. Closing should go to the tray, and the panels should show and hide as saved.

Right now `StartClipperPump`, `ItemListIsCollapsed`, `NoteListIsCollapsed`, `NoteViewIsCollapsed`, `GetApplicationTitle`, `CreateNoteCompleted`, `UpdateTrayMenuShortcuts`, `Exit`, `ReallyClose` and `miToolsStyle_Click` all throw `NotImplementedException`. The constructor only wires the three toolbar-style menu items, and `SpecificTitle` has no default. So the window opens with no title, no hot keys and no login step, and most of its menus fail.

For clips I want one queue. Screen captures and "capture clipboard now" enqueue alongside browser clips, and a pump drains the queue on the UI thread. The pump runs whenever `ClipQueue` reports a new clip and again after a database opens. It dequeues only while `Facade.Connected`, so clips taken before sign-in wait and then come out in order. Each clip goes to `DefaultClippingNotebook` if the preferences name one, otherwise to the selected notebook. The hidden clipper window needs its own message loop, so it gets a background STA thread running `Dispatcher.Run`. Being a background thread, it won't keep the process alive. Its dispatcher shuts down when that window closes. Errors in both places are logged rather than thrown, because an exception on a dispatcher callback would take the program down.

Window lifetime comes next. Hot keys need a window handle, so the setup goes in the Loaded handler rather than the constructor. That handler installs the shortcut bindings, hooks `WndProc`, registers the hot keys and fills in the tray shortcut labels. It then signs the user in if no database is open, and hides the window when started with /minimized. `Closing` cancels and goes to the tray unless `ReallyCloseWindow` is set. `ReallyClose` first fires the application-closing event, unless shutdown is already under way, and backs off if anyone cancels. It then saves the side panel width, runs `BeforeReallyClose` and closes. I save the width only when the side panel isn't collapsed, so a zero doesn't overwrite the user's size. `ActivateForm` should bring the sign-in dialog forward when one exists, because that dialog stands in for the window.

For the layout, I could keep a separate flag for grid versus side-by-side. The grid row of `noteView` already records this, though, so I read the layout from it and avoid two sources of truth. A view-type change moves the note view and the empty panel, then calls `ArrangePanels`. `ArrangePanels` applies `ApplicationContext`'s show flags and saved sizes to the rows, columns and splitters. The collapse queries read the same sizes and the note list's visibility back. `NoteViewIsCollapsed` checks the height in grid layout and the width otherwise.

A hot key counts as enabled only if its option is on. Screen capture has no option and is always on. The same check decides the tray menu's gesture text, so the menu never shows a shortcut that does nothing. A `WM_HOTKEY` message is looked up in `HotKeysManager` and pushed as a `KeyboardHookTask`. The title follows the converter's order: note, user, program plus `AppStatus`, with empty parts left out and the result trimmed. The toolbar controller keeps the button style, so the style menu goes through a new `AppCommands.ChangeToolsStyle` that raises `ChangedToolsStyle`. That has to land in `AppCommands`, along with the note-list visibility setter that swaps the note view for the empty panel.

Tests should pin down several behaviours:
- the title comes out right with and without a note or user name;
- clips queued while disconnected stay queued and then come out in order;
- closing without `ReallyClose` cancels and goes to the tray;
- a cancelled application-closing event stops `ReallyClose`;
- `NoteViewIsCollapsed` is correct in both layouts;
- a disabled hot key gives empty gesture text.